The robot-upgrade flow in this control no longer compiles. Its calls to the shop's price lookup and to the mini-bank opener still use parameter names and arguments that those APIs no longer accept. The control needs to build again and keep computing replacement costs and opening the upgrade-pack bank.

When the upgrading robot replaces another one, this code asks `user.Shop.GetPrice` for two prices: the new type's and the replaced robot's. Each call passes `prioritizeCanBuilLab: true`. When resources run short, it calls `MiniBankHelper.Open` with `numOfMissingRobots:`. Other code in the project is moving to newer signatures: `SetBlackMarketPack` takes an extra flag, `MakeMissingResources` takes `callback:`, and `UnitInfoContext.State` takes a loss count and an owner type. These two call sites probably fail the same way. `GetPrice` seems to no longer have the lab-priority parameter, and the missing-count parameter of `Open` seems to be renamed `missingBlackMarketItemCount`.

I will drop the named flag and pass only the type and count of 1. I will also rename the named argument. Dropping the flag changes behaviour if `GetPrice` still prices differently without it, so I need to check its current default. The extra-cost formula (new price minus replaced price minus resources) stays as it is. A test should check that the replacement surcharge still matches that formula. It should also check that the bank opens on the UpgradeBuilding pack with `missingBlocks` as the count.